Several local variable names in the shop and stats code say something different from what the variables hold. Examples are a "milliseconds" name that actually holds a DateTime start time, and an "isMenuKind" flag that actually holds whether we are in the game scene. Readers get misled. The names should match their meaning, and behaviour should stay exactly the same.

In PackShopItem, the special-sale timer logic appears twice, once in the timer method and once in IsOnSpecialActive. Both places read Singleton.playerInfo.statistics.startGameTime into a variable called miliSinceStart. That value is a DateTime, not a count of milliseconds. The code adds timerInMinutes.Value minutes to get endSaleTimer and compares that against DateTime.Now. I'm renaming the variable to gameStartTime in both places so the arithmetic reads correctly. The comparison and the overrideEnd assignment stay untouched.

The same kind of mislabel shows up elsewhere in the codebase. In StatsSave, a flag named isMenuKind holds Singleton.game.isGameScene, so the name suggests the opposite of its meaning, even though energy regeneration already correctly drops to zero in the game scene. In SaleBadge, a loop variable named shopItemsGroupKey is really a group object, not a key. I'm keeping this purely to renames rather than extracting the duplicated timer logic, so the review stays trivial. No test should see any change. Existing behaviour around the sale end time and energy regeneration should pass unchanged.